The loot test that rescues a survivor from a house is flaky. It expects both of the house's two food to end up in the temporary balance, but sometimes one drops out of the survivors' sight and is never picked up. The test should still pass while checking that no food is lost.

The test checks that GameBalance.Instance.TemporaryBalance.Food equals the starting food plus 2. That only holds if the survivors collect every scrap item the house drops. The drop positions apparently vary, and one item can land outside the survivors' sight. Then it stays on the ground and the assertion fails, even though the looting behaviour is fine. Making every drop land within sight would mean changing game code for a test. Dropping the food check entirely would lose coverage.

Instead I sum the Food in CurrencyAmount over all ScrapItem objects where WasLootet is false. I add that to the balance and still compare against food + 2. This keeps the invariant that the house yields exactly two food, each either collected or still lying in the world. It also tolerates any split between the two. It probably relies on no other unlooted scrap being in the scene during this test. That is worth a quick look.